Part of the bill/invoice main form still uses old member and control names: the store ID on the defaults record, the long-date helper for the query's date range, the record-count label and the bill-details grid view. These no longer line up with the rest of the form. The invoice list should filter on the current branch and the start/end times, with the dates in the form the query expects. The count should show in the form's count label, and the editable setting should apply to the invoice grid the user actually sees.

This routine appends a clause to DatabaseModule.SqlText, and the clause depends on mode. Modes 0 and 1 build the same string apart from the final string-table entry. Each inserts RecordStore.Defaults.StoreID and formats DatabaseModule.StartTime and EndTime with StringDateHelpers.FormatDateLong. After the load it clears and focuses txtSearch and writes the count into lblRecordCount. It sets gridViewBillDetails.OptionsBehavior.Editable when ConstantTable.ReadInt32(53016) is nonzero, and btnPrint.Enabled when 53020 is nonzero. The other partials of this form are moving to new names: lblCount for the count and different grid names. So these references point at members the form probably no longer has, or at the wrong ones.

I'll change the references in place rather than add alias properties that keep the old names. Aliases would leave two names for one control and hide which grid is meant. The new references are RecordStore.Defaults.BranchId for the filter, FormatSqlDate for both bounds, lblCount, and gvInvoices. I'll keep the two Case branches separate and change them identically, so the only difference stays the final clause. Folding them together is tempting but not needed here. The enable rules stay as they are: nonzero enables, zero disables.

Things I still need to check. BranchId must carry the value the clause expects where StoreID used to. FormatSqlDate must exist on the form and produce the literal format the query expects for both StartTime and EndTime. The designer must declare lblCount and gvInvoices. Another partial of this form refers to lblTotalRecords, grv_gdn_invoice_dtl and gridM10, so I need to confirm all of these exist and which grid view the user edits. A test should check the SqlText for both modes, including the branch id and both formatted dates, plus the label text and the Editable and btnPrint states for zero and nonzero constants.